Whether a data type is a blob/memo type, or a "complex" type whose record slot holds a handle or heap pointer rather than the value, can't currently be asked of the data class itself. It should be answerable from the class without an instance, so each database's data class can override the classification for its own types. Blob, memo and wide memo count as blobs. Complex types are the blobs plus variant, ext string, ext var bytes and ext wide string. Existing value conversions, such as byte-array sizing and currency rounding, must behave exactly as before.

The data class's metaclass is DataFactory. Today it only holds the Instance singleton and a static constructor that runs TData's class constructor, so it has no per-class behaviour for type classification. The blob and complex checks have to live on the factory as virtual methods, because that is where class-level overriding works for these classes. Putting them on TData as ordinary instance code would tie them to an object and stop a descendant's factory from redefining them. TData's own IsBlobFieldType and IsComplexFieldType then become thin forwarders: they take the metaclass through GetMetaFromObject(this), cast it with as DataFactory, and call the factory. I still need to check that every TData descendant's metaclass really derives from DataFactory, because otherwise the as cast yields null and the forwarder fails.

The rules are plain. A blob is dtBlob, dtMemo or dtWideMemo. A complex type is any blob plus dtVariant, dtExtString, dtExtVarBytes and dtExtWideString. Complex reuses the blob check, so an override of the blob method carries through to complex as well. That is probably what a database with extra lob types wants, but it is worth noting for anyone overriding only one of them. Every other type should report false from both methods, including dtString, dtBytes and the numeric types.

I also write the Math calls in this file out in full as global::System.Math: the Max used to size the byte arrays from VarArrayHighBound, and the Round in the currency write. Bare Math probably no longer resolves to System.Math unambiguously with the units now in scope, and the full path removes that doubt without changing behaviour. Tests should check each dt constant against both classifications, and check that an overriding factory changes what TData reports. They should also confirm that the byte array is still sized as high bound plus one, floored at zero, and that the scaled currency value is still rounded and still throws OverflowException when it does not fit in a long.